When a release is created without a name, its change scripts come back with no release name. Anything that labels or groups scripts by release name, such as the deployment tool download, then has nothing to use. An unnamed release should show its release number instead, so scripts still land under a sensible release label.

The shared change script query selects r.Release_Name straight from Releases. Releases can be created with a null name, as Releases_CreateOrUpdateRelease(appId, "1.0", null) does. Every row built from that query then carries a null Release_Name. Code that uses the name to label or group scripts, probably including the deployment tool export, gets an empty folder or label. I could add a fallback in C# wherever the name is read, but that means hunting down every consumer. Doing it once in the select, as COALESCE(r.Release_Name, r.Release_Number) AS Release_Name, fixes every caller at once and keeps the column name they already expect. Release_Number is still returned on its own.

COALESCE only covers null. A name stored as an empty string would still come through blank. I should check whether the release editor can save one, and if so probably add NULLIF as well. A test should create a release with no name and one script, then download the deployment tool. It should assert the zip holds the script under the release number, as "1.0/Init.sql". The new release download handler should also be exercised against the same release.